The COST02 and COSTX screens open from the main menu but do nothing. COST02 should write the cost rows of a chosen year and month range to a file the user names. The main choice gives one comma-separated line per department and material: codes, total quantity and average price. It should refuse to run without a file name. COSTX should let the user keep temporary cost material codes for a year and month. It should number new codes onward from a start code, list them, and store, reload and delete them. It should refuse to save without a year. Both behaviours need tests.

Today both forms only call an empty clearData on load. The month picker placed on them, UC_CMB_MONTH, is documented as something those forms read nothing from yet. So a user can pick a year and months, type into the text boxes and press buttons, and nothing reaches PS_COST, PS_COST_TEMP or a file. I am filling in both forms: COST02 reads PS_COST and writes a file, and COSTX keeps PS_COST_TEMP. The tests go in the payables test file next to PayFilesAndCostTests, each as its own class inheriting PayablesTest.

For COST02 I want one test that crosses the month range. It inserts PS_COST rows for 1976 in months 3, 4 and 5. Choosing months 3 to 4 with choice 1 has to sum G61/P61 to a quantity of 5 and a value of 60, so the average price is 12. G62/P62 stands alone at 1 and 5. The month 5 row must be left out, which shows both range ends are inclusive and the upper one really bounds. The expected file lines are "G61,P61,5.00,12.00" and "G62,P62,1.00,5.00", and I check them exactly. The text is written with the invariant culture so the decimal point does not follow the machine's locale, and the ordering by GCODE, PCODE makes the line order stable. The closing message "ดำเนินการเรียบร้อยแล้ว 2 รายการ" carries the row count, so I assert it as well.

The refusal path reuses the same form. After btnCLEAR the file name is empty. Typing the year and choice 2 and pressing transfer must stop at "กรุณากรอก เก็บลงแฟ้ม ก่อน". This also shows that clear empties the file box. I use a temp file from GetTempFileName and delete it in the Finally, along with closing the form, so a failed assert leaves nothing behind.

COSTX needs more care, because the numbering is the main point. Typing unit KG and start code T0009 should ready the entry row with T0009 and KG. After a save, the next code must be T0010. That is the trailing number counting up and keeping its zero-padded width. A code with no trailing number yields an empty code, which is probably worth a later test. I save the first code through the entry row's save button with group G1, quantity 2, value 30 and unit price 15. I save the second through btnSAVE with only a quantity. In the database the second row must show NULL for GROUP_CODE and AMT, not empty strings or zeros. I read it back with ISNULL in one SQL expression so a single string comparison covers unit, group, quantity and amount.

Clicking grid row 0 must bring T0009 back into the entry row. The row carries its price per unit and the saving user, ADMIN. Then SimpleButton2 deletes it after the confirmation "ต้องการลบข้อมูลนี้ใช่หรือไม่ ?". Blanking the year and saving again must give "กรุณากรอก ปี ก่อน" and store nothing. I assert the whole UI.Said sequence instead of only the last message. That catches a missing save message or a missing confirmation. Afterwards exactly one 1975 row should remain, and it should be T0010.

The month picker's summary also has to change to say the forms now read the month from its cmbMonth. Both loads default to the current year and month, so the tests set the year and month explicitly and do not depend on the date. The test years 1975 and 1976 are chosen to stay clear of other tests' data.